The ribbon setup code works, but it is hard to read and follow. The tab name is read from configuration into two separate variables holding the same value. The tab is created with one of them and the panels are looked up with the other, which makes it look like they might differ. The button variables have leftover, meaningless names. The section banners are numbered and out of step with the rest of the comments. I want this tidied so the code states its intent clearly. Ribbon behaviour, button IDs, labels and icons must stay exactly the same.

Right now the startup method reads `AppConfig.Instance.RibbonName` twice, into `tabName` and `ribbonName`. It creates the tab with `ribbonName` inside a try/catch that swallows failures such as an existing tab. Then it creates the "Family Nexus" panel and looks up the "About" panel using `tabName`. The comment above already says the tab and the panel lookups use the same configured name. Having two variables weakens that claim, because a reader has to check that both really come from the same source. The fix is to drop `ribbonName` and pass `tabName` to `CreateRibbonTab`. The tab and the panels then visibly share one value. Behaviour stays the same because the two values were identical.

The local names `ibtnCreateCombinedCommand`, `ibtnCommand1` and `pushButtonData3` say nothing about what they hold. I'll rename them to `familyManagerButton`, `selectionFilterButton` and `supportButton` to match the "FamManager", "SelectionFilter" and "Support" buttons they build. These are method locals, so the renames only touch this method. Each rename has to be applied at both the `CreatePushButtonData` call and the matching `AddItem` call. The string arguments stay untouched: internal names like "FamManager" and "InformationLanvoRo3" may be relied on elsewhere, so changing them is out of scope. I'm keeping "InformationLanvoRo3" as is, even though its suffix is unclear, since it is an identifier rather than a variable name.

The numbered banner comments ("2. Create Ribbon Panel", "3. Create ABOUT Ribbon Panel") sit beside plain one-line comments like "// Create Tab", and there is no visible step 1. I'll reduce them to single-line comments in the same style. I'm leaving the explanatory comments about swallowed exceptions alone, because they document real behaviour. The empty catch around tab creation and the catch around the Support button also stay as they are. Changing error handling is a separate decision from a readability pass.

This change is behaviour-neutral, so there is little new to test. A useful check is that after startup the tab named by `RibbonName` exists. It should hold a "Family Nexus" panel with the "FamManager" and "SelectionFilter" buttons, plus an "About" panel with the "InformationLanvoRo3" button. That would confirm the single `tabName` variable still drives both tab creation and panel placement.